The stream classes that build GIOP LocateReply and LocateRequest messages pass the placeholder message size to the header constructors with an explicit unsigned cast on a literal zero, in every GIOP version branch (1.0, 1.1 and 1.2). The cast adds nothing and makes these long constructor calls harder to read. Other places that build headers this way probably have the same clutter. I want the header construction tidied so the intent is plain and the style is consistent across the message writers. The bytes written on the wire must stay exactly the same.

For the LocateReply stream, the switch on the GIOP minor version builds a header in each branch. Minor version 0 builds a MessageHeader_1_0 from the magic bytes, a Version, an endianness bool, the message type cast to byte, and a size written as a cast of 0 to uint. Minor versions 1 and 2 build a MessageHeader_1_1 with an endianness byte instead of the bool. Each branch then writes the header through its helper and sets m_iPosGIOPMsgLen to 8. That is probably where the real length is filled in later, so the zero is only a placeholder. The LocateRequest stream has the same three branches.

The size cast is redundant. In C#, a constant int expression such as 0 converts implicitly to uint when the value fits, so the compiler already produces the right argument. I'll pass a bare 0. I considered writing 0u instead, but that only swaps one marker for another when the parameter type already settles it. A named placeholder constant would be more than this cleanup needs. The (byte) casts on the MsgType_1_1 enum values have to stay, because an enum has no implicit conversion to byte.

The main risk is overload resolution. If either header type had a constructor overload taking a signed size, or some other overload that a plain int literal fits better, dropping the cast could quietly pick a different constructor. Before making the edit I need to check the constructor signatures of MessageHeader_1_0 and MessageHeader_1_1. My expectation is that each has a single constructor whose last parameter is uint, so the chosen constructor does not change. The same edit goes into the LocateRequest stream. The other stream writers, such as the ones for request and reply, probably need the same treatment and still need a look.

Since this is meant to be a pure cleanup, a test should confirm that the header bytes are unchanged. For each minor version (0, 1 and 2) and for both endian settings, write a LocateReply and a LocateRequest header. Then check the magic, the version bytes, the flag or byte-order byte, the message type, and a zero length field at offset 8, and compare all of it against the output from before the edit.